In the VS Code kit's state builder, the local variable holding the first downloaded installer is called `packet`. That name says nothing about what it holds, so the code is harder to read. It should have a name that says it is the downloaded installer, with behaviour left exactly as it is.

The method works out `kind` as "zip" in portable mode, or from the installed exe, or from the user's `VsCodeKind` setting. It then takes the first entry from `Kit.Downloaded(Pattern(kind))` and stores it in `packet`. Its `Path` and `Version` fall back to empty strings and feed the last two arguments of `KitState`. The name `packet` is unclear. Those two fields describe a downloaded installer for the chosen kind, so `downloaded` reads naturally next to `Kit.Downloaded` and states what the value is.

This is only a rename of a local inside one expression, so I keep every use in the same method in step: the declaration and both null-coalescing reads in the `KitState` call. `FirstOrDefault` and the `?? ""` fallbacks stay as they are, so an empty download list still yields empty strings. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, but the existing behaviour still needs to compile and produce the same `KitState`.